The `Form1` partial class does not build. Its parts are spread over many files, and several of them declare the same `D9` device property and the same constants, such as `FRAMEDIVCONST`, `MAPWIDTH` and `CHARACTERCOUNT`. In the dynamic vertex buffer routine, the `Device` parameter type and the bare wall, conveyor, RTD and pneumo collection names also do not resolve cleanly. The class should compile with one definition of each member and with every reference resolving to the right object. The vertex data it produces, including the slot order and per-object counts that draw calls rely on, must stay exactly the same.

`SetDynamicBufferData` locks the whole buffer and writes a fixed number of slots per object. Each mobile wall and each conveyor gets 30 slots. Each RTD and each pneumo gets 96 slots: the switch box, the gate box and the linking pipe. The routine then unlocks the buffer. It takes a parameter typed as plain `Device` and walks `Mobilewalls`, `Conveyors`, `RTDs` and `Pneumos` as bare names.

Because every file contributes to the same `Form1`, the repeated `Private Property D9` and duplicate `Const` declarations collide. Bare `Device` is probably ambiguous, since more than one DirectX namespace can supply a type with that name. Elsewhere the property is already spelled `Microsoft.DirectX.Direct3D.Device`, so I qualify the parameter as `Direct3D.Device`. That form relies on `Microsoft.DirectX` being imported here, which I still need to confirm. The four collections are reached through `Q`, which probably holds the level's object lists.

One option is to add forwarding properties on `Form1` for the collections and keep a `D9` in each file. I am not doing that, because it recreates the duplicate-member problem I am removing. Instead, each duplicated member is deleted from all but one file, and references here are qualified. In the other files I remove the redundant `D9` properties and constants. I also need to check that each constant still has exactly one surviving declaration with the value its users expect, for example `FRAMEDIVCONST` as 32, `REALFRAMEDIVCONST` as 64 and `MAPHEIGHT` kept.

The loop bodies, their order (walls, conveyors, RTDs, pneumos) and the slot counts stay untouched, so index and draw ranges over the buffer remain valid. One edge case matters: nothing may exit between `Lock` and `Unlock`. If `Q` or one of its lists were `Nothing` at this point, the exception would leave the buffer locked, so I should confirm that `Q` is initialized before the first call. A test should check that the project compiles and that the vertex count equals 30 per wall and conveyor plus 96 per RTD and pneumo. It should also compare a few known slot positions against the previous output.